The player controller no longer builds against the rest of the project. It still imports the BranoNorAugmentedReality namespace to reach `Singleton`, and it still compares against `AccountManager.Gender.Boy` and `StageMapManager.TilePositionAttribute.Ground`. Those names don't match the current account and stage-map code. Please bring the controller in line with the current names so the project compiles again. Behaviour should stay as it is: male and undefined users keep the male spaceman and animator, and walking and jumping still work only onto tiles the map reports as standable.

The controller reads the user's gender in two places. `SetGenderAnimators` uses it to toggle `genderSpaceman`, and the routine that sets `spaceSuitAnimator.speed` uses it to pick `genderAnimator[0]`. Both treat `Gender.Boy` or `Gender.Undefined` as the first variant. The walk and jump routines call `StageMapManager.instance.CheckTile` and proceed only when the result equals `TilePositionAttribute.Ground`. The file also imports BranoNorAugmentedReality, apparently only to reach `Singleton`. Now `Singleton<T>` is a plain generic class with no namespace. The gender value is probably called `Male` now, and the standable tile attribute is probably `Walkable`. So this file fails on the using directive and on the four enum references.

I could add `Boy` and `Ground` back as aliases in those enums. I'd rather rename the references here. Aliases would leave two names for one meaning, and `PlayerInfo` is already being moved to `Gender.Male` in the same way, so keeping one vocabulary across callers is cleaner. I'm dropping the stale using because `Singleton` resolves from the global namespace. I still need to check whether anything else in this file relied on that import. The conditions themselves don't change: `Undefined` still falls into the first branch, and every tile result other than `Walkable` still leaves the walk or jump without moving. That holds only if `Walkable` really covers the same set of tiles that `Ground` did. I should confirm this in `StageMapManager`, especially for the jump path, which also consults `isItJumpUp`.

A test should check three things. A user with `Male` or `Undefined` gets `genderSpaceman[0]` active and `genderAnimator[0]` selected. Any other gender gets the second variant. A `Walkable` result from `CheckTile` starts the walk or jump, and other results do not. I'll also search the remaining files for lingering `Gender.Boy`, `TilePositionAttribute.Ground` or BranoNorAugmentedReality references.